The native PAMS entity types, such as ParameterValue, DefectReport and DozerPushCycle, no longer live under the Data sub-namespace. They are now visible to the server poll controllers by their plain names. As a result the live parameter poll controller is ambiguous or wrong: its plain ParameterValue meant the data-access DTO, and its Data.ParameterValue meant the native entity. It needs to compile again and keep the same meaning, with the wire DTO and the translated native entity clearly told apart.

Today LiveParametersPollController derives from DataPollControllerBase<ParameterValue>, where the plain ParameterValue is the data-access DTO, probably reached through a using of valtaZo.PAMS.DataAccess. In AddEntities it turns each DTO into a Data.ParameterValue through Data.ParameterValueTranslator.ToEntity. The native entity is now probably reachable by its plain name from inside valtaZo.Sylar.Modules.PAMS.Server. That flips what the plain name means, or makes it ambiguous, so the class, the event handler registration and the loop variable no longer line up.

I am qualifying the DTO fully as valtaZo.PAMS.DataAccess.ParameterValue in three places: the base class argument, the GetListCompletedEventHandler registered on GetLiveParametersCompleted, and the AddEntities parameter. The native entity becomes plain ParameterValue. I could alias one of them with a using directive instead, but the other poll controllers changing alongside this one use the same fully qualified form, so this keeps them consistent. The translator call stays as Data.ParameterValueTranslator, because the translators appear to stay in that namespace. The logic that compares UtcLastUpdate against _utcLastParameterUpdateTime does not change.

The other files that use these entities need the same rewrite, so I should search the rest of the module for leftover Data.ParameterValue references. The main check is that the project builds. A test should confirm that live parameters still pass through the translator and still move _utcLastParameterUpdateTime forward only for newer updates.